Several UI tests for the mail, daily mission and attendance popups break for reasons that have nothing to do with the behaviour they check. They use the server's real clock, so a run that crosses midnight, or starts near it, splits one "day" across two and the attendance and daily counts shift. The mail test assumes a fixed number of welcome mails. The daily test expects a claimed mission to move last just by reopening the popup, but that order now comes from the server on the next start. The tests should pass at any time of day and still check the same things.

Right now each test builds a GameSession and uses game.Server.Clock as it is, which I take to be the real time. The attendance test moves to "tomorrow" by wrapping the clock and adding 86400 seconds. The mail test checks that the row count equals game.User.Mails.Count, then checks for 3 and 2 rows after two accepts. The daily test claims mission 2, closes FrameModalDaily, reopens it in the same session, and expects mission 5 first and mission 2 last.

The clock is the main cause. Attendance and daily missions are keyed to the calendar day. Two starts a few seconds apart just before midnight land on different days. Adding 86400 to a time near midnight is still "tomorrow", but it says nothing clear about where in the day we are. The hardcoded 3 and 2 come from the same trap: the mail list holds the welcome mails plus today's attendance mail, so its length depends on what the server grants on that start. I'd rather read the count once and assert count - 1 and count - 2 after each accept. That keeps the real check, one row gone per accept, without pinning the total.

For time I'll add a small helper, AtNoon(game, days). It wraps the current Clock and adds the offset that brings "now" to noon of DateTime.Today plus days, as Unix seconds from DateTimeOffset. It wraps the existing Clock instead of replacing it with a constant, so time still moves and any code that relies on elapsed seconds behaves normally. Noon leaves twelve hours of slack on each side, so a whole test run sits inside one server day. The attendance test calls AtNoon(first) before its first start and AtNoon(first, 1) instead of the bare 86400 shift. AtNoon reads the current clock, which by then already has the noon shift. So it stacks a second shift on top, but the sum still lands on noon of the next day, because each shift is measured against the clock it wraps.

The daily test needs a different shape. The loading comment now counts 21 queue steps instead of 20. That probably means a quest fetch (quest.php 0) at start, which brings back which missions were claimed today, and the list order comes from that data. Reopening the popup in the same session doesn't reload it, so "claimed goes last" is only promised on the next start. I'll rename the session to first and pin it to noon. I'll keep the checks that claimable missions 2 and 5 come first and that the unfinished 2/3 mission shows only button_move, then claim mission 2. After that I'll open a second GameSession on the same DataDir and Server, so it inherits the noon clock and the claim. There I assert that mission 2 is COMPLETED, sits at index childCount - 1, and that mission 5 is at index 0. Both sessions must share one server day, or the claim would reset and the test would prove nothing. That is why the noon pin matters here too.

The loading comment should agree with the new step count: with 21 steps, 20 left gives 0 and 0 left gives 0.8. The slider formula itself doesn't change.

In the end the tests should pin these things. Each accept removes exactly one mail row, whatever the starting count. A claimed daily mission is COMPLETED and sorted last after a restart within the same day, while claimable ones lead. Attendance advances one day when the clock moves from today's noon to tomorrow's.